Chat messages sometimes arrive without a sender name or language, or with a sender type of zero or missing. Today, reading such a message can wipe out a previously set name or language. Formatting it for display can also fail on an out-of-range colour lookup. Messages with partial data should still show up in the chat with sensible defaults instead of breaking the chat view.

ReadAMF currently passes persName and lang straight into AmfHelper.TryGet as out parameters. An out argument is always assigned, so when "pers_name" or "lang" is absent the field is probably overwritten with null or the type's default, losing whatever value was there (for example a default set elsewhere). Reading into a local and assigning only when TryGet returns true keeps the existing value. The same pattern could apply to the other fields, but the string fields are the ones where a null then flows into display code. The other fields are left as they are.

The display formatter indexes colors[persType - 1]. When persType is 0, because the key was missing or the server sent 0, that becomes index -1 and throws. Clamping with Math.Max(persType, 1) falls back to the first colour. Values above the array length would still fail, and that is not addressed here. A test should format a message with no pers_type and check it uses colors[0]. It should also read an AMF object lacking pers_name and lang and confirm the prior field values survive.